The sprite-check tool misses sprites whose names begin with "pao". They are left out of the atlas list, so they are never reported as unused. Separately, the comparison step fails on any scene sprite that has no atlas assigned. Every "pao" sprite should be considered, and sprites without an atlas should simply be skipped.

The collection loop keeps an atlas sprite only when `name.IndexOf("pao") > 0`. IndexOf returns 0 for a match at the very start, so names beginning with "pao" are silently dropped from `myListUISpriteData1`. That is an off-by-one in the condition, not an intended filter. The fix is to test for `>= 0`, which is the standard "contains" check. A name that has no "pao" still returns -1 and stays excluded. Names with "pao" in the middle behave as before. I also update the comment so it describes the new rule.

In the comparison loop over `myUISprite`, the code reads `mySprite.atlas.name` directly. A UISprite with no atlas set would throw there and abort the whole pass. Adding an `atlas != null` guard before the name comparison skips such sprites, and the rest of the logic stays the same. A test should cover an atlas sprite named starting with "pao" and check that it gets collected. It should also check that a scene containing an atlas-less UISprite completes without error.